The Pointcare V3 application keeps its own copies of the HL7 client, parser, models, data access and logging code. Most of this is the same as what the Mindray BS-240 module and the shared core library already provide. Because of that, every fix has to be made twice and the two analyzers drift apart. Pointcare should run on the shared core and BS-240 code and keep only what is actually specific to it, such as how it builds orders and what it calls its data. Its behaviour should stay the same: orders are pushed on connect, results are acknowledged, saved and uploaded, and logs and metadata stay separate from BS-240.

Right now the main form pulls its clients, models, data access and logging from Pointcare's own namespaces: PelneNex.PointcareV3.Clients, PelneNex.PointcareV3.Models, PelneNex.PointcareV3.Core.Data and PelneNex.PointcareV3.Core.Logging. Elsewhere the services and communication layer call PointcareHl7Parser.ExtractMessageId, ParseObxMessage and CopyObx4ToObx3. That code behaves the same as the BS-240 equivalents, so the duplication is the real problem. I'm moving the form to PelneNex.Core.Data, PelneNex.Core.Logging and the MindrayBS240 clients, models, data and Hl7 namespaces. I'm keeping the PointcareV3 Hl7, Data, Communication and Configuration imports, because the Pointcare-specific pieces stay there. One example is the DSR builder that writes the short DSP layout. Another is a result repository that subclasses MindrayBS240ResultRepository and passes it "pointcare".

The shared classes have to be parameterised instead of forked. The core ErrorLogger now takes a fourth argument, "pointcare", in both places the form creates one: the fallback logger (equipment id "UNKNOWN", folder "logs", fixed 90-day retention) and the normal one built from _config. The shared SettingsForm names its first-run flag isFirstRun rather than isInitialSetup, so the setup wizard call has to follow. I could have left thin Pointcare wrappers around every shared class. But the code already pushes product differences through constructor parameters, so passing a product tag keeps the wrappers down to what really differs.

Edge cases to watch: the fallback logger still has no config, so it must still get the same "UNKNOWN", "logs", 90 values along with the tag. I still need to check that every remaining Pointcare file compiles against the moved model types. Tests should cover three things. First, on connect each pending order goes out as DSR^Q03 with the right DSP number, and the analyzer's MSA AA sets it to "analyzing" while AE sets it to "error". Second, an ORU gets MSA|AA back with its own control id, is saved, and is posted to the server so the order ends as "sent to server". Third, what the DSR builder produces parses correctly on the analyzer side.